The logger's level names are being reworked project-wide. The short forms are being replaced by spelled-out names, the separate notice level is being folded into the informational one, and fatal is being renamed as an exception level. The socket send/receive class for network computer tests still uses the old level names in every log call. Until it moves to the new vocabulary it will not build against the updated logger. Each message should keep its text and its current severity. The only difference should be which level name it is logged under.

The send routine in this class resolves the target computer, connects, sends, optionally keeps receiving, and then shuts the socket down. Along the way it logs almost every step through clsLogger.WriteLog. The connect, send and receive callbacks log the same way. Every call passes either LogLevel.WARN or LogLevel.INFO. Warnings cover address lookup and conversion failures, user interruptions ("送信中断"), connect timeouts, the disconnect step and the connect callback's error. Informational entries cover connection and send progress, the wait loops, success messages, and the SocketException handlers.

The need comes from the logging side. The level enum is being renamed to WARNING, INFORMATION and EXCEPTION. NOTICE is merged into INFORMATION, and FATAL is replaced by EXCEPTION, as the other call sites moving together with this one show. Once the old members are gone, every reference here breaks. So this file has to move to the new names or the project stops compiling.

I am keeping the mapping strictly one-to-one: WARN becomes WARNING and INFO becomes INFORMATION. I am not using the occasion to reclassify anything. Some existing choices look debatable. SocketException handlers log at the informational level. "切断処理" in the finally block is a warning, even though it is a routine shutdown. A Japanese message that plainly means "error" is sometimes logged as informational. Re-grading those is a separate decision with its own consequences for anyone filtering logs. Mixing it into a rename would make the rename harder to review. Keeping severities unchanged means the only observable difference is the level label, if the logger writes one.

A few details need care. The send callback uses the WriteLog overload with a format string ("{0}バイト送信") and an argument. Only the level argument changes there; the format and nResultSize stay as they are. Message texts, error codes and the assignments to sErrorMessageCode, sErrorMessageString and bTerm around each call stay as they are. So do the control flow and return values. The generic catch (Exception ex) handlers in this class may log at the old fatal level. Those need a look so they are moved to EXCEPTION consistently with the other files.

Beyond this class, every other WriteLog caller has to be updated the same way. That includes the IPC send code, the update-check dialog and the file-list code already moving with this. A project-wide search for the old member names is the way to be sure nothing is missed. Anything that parses or filters log output by level text probably needs checking too, since the written label will likely change. Whether it does depends on how the logger formats the level, and that still needs a look. Configuration that selects a minimum level by name may also need updating.

The main check is that the project builds with no references to the old names left. Beyond that, a test should confirm that a failed connect and an interrupted send still produce warning-level entries with unchanged text. It should also confirm that a successful send/receive cycle produces informational entries plus the warning-level "切断処理" entry, in the same order as before. If the logger has a level threshold, a test should pin down that a warning threshold still passes this class's warnings and suppresses its informational progress messages. That shows the renamed levels kept their relative ordering.